The app cannot load its translated interface texts. The localized strings class has a cached resource manager field that nothing ever creates or exposes, so dialogs have no way of getting their French or English strings. Other code needs a shared, lazily created way to read these resources so the UI language can be chosen and switched.

Right now LocalizedStrings only holds two static fields, resourceMan and resourceCulture, and an internal constructor. Nothing assigns resourceMan and nothing reads it, so no code can get at the compiled resources. SharedState now wants to fill Sections for each language by enumerating a resource set per culture, invariant for French and "en" for English. That needs a static entry point on LocalizedStrings.

I'll add an internal static ResourceManager property in the usual resx-designer style. It builds a ResourceManager for "Memo.src.LocalizedStrings" from the class's own assembly the first time it is read, caches it in resourceMan, and returns the cached one after that. I'm choosing lazy creation over a static initializer so that no resource lookup happens until it is needed. The check is a plain reference test and not locked. A race on the first read could build two managers, but that does no harm. The base name has to match the embedded resource's manifest name, so that name still needs a check. A test should confirm that the property returns the same instance on every read, and that GetResourceSet for both cultures returns a set that includes a LanguageName entry.